When one work point's batch fails, the returned result dataset can still hold master and detail rows that were written for that work point's bills before the error. The caller then gets stale success-looking rows next to the failure rows. For a failed work point, the result should report only the failure rows.

Each iteration of the foreach over work points (strWp here) filters Bills into Bills2 and tries to insert that group. Rows get appended to ds.Tables[0] and ds.Tables[1] as the inserts go. When an exception fires partway through, the else branch adds a failure row for every bill in Bills2. The rows already appended during the failed attempt stay in the tables, even though the rollback probably undid their database work. So the result is left with both those rows and the failure rows. I want to record the row counts of both tables at the start of each iteration. In the failure branch, before building the failure rows, I trim each table back to those counts. Rows from earlier successful work points stay. Only this iteration's partial rows go.

When ds is still null at loop entry, both counts are 0. The failure branch only trims in its else path, so ds is non-null there. Trimming by index back to the recorded count is simpler than tagging rows with the work point. The tagging approach would need every insert path changed. The same pattern of partial rows before the failure rows appears in the sibling import classes, so they need the same fix. A test should cover two work points where the first succeeds and the second fails after inserting some rows. It should check that the first work point's rows remain and that the second has only failure rows.